The PSoC chip types in FirmwareChipTypes are kept as a string array of display names, matched by position against a separate ID list and the CT2_latest_data lists. Code that needs a chip type has to work through display text and bare indexes. I want each chip type to be a named, type-checked value so callers can refer to a chip directly and mistakes are caught at compile time.

Right now PSOC4_CHIP_TYPES is a static string array holding two padded display names, " CY8C5868AXI-LP032 (2E1200690000)" and " CY8C5868AXI-LP035 (2E1230690000)". Callers probably pick a chip by its position or by comparing names, and that works only as long as everything is kept in the same order. I'll turn it into an enum under the same name, with members PSOC4_CHIP_TYPE_PSOC_4_LP032 and PSOC4_CHIP_TYPE_PSOC_4_LP035. The part numbers and IDs stay as comments, and the members keep the same order, so each member's integer value still equals its old array index. I'm choosing this over adding named index constants next to the array because the type system then rejects any nonzero int or string passed as a chip.

Anything that used PSOC4_CHIP_TYPES.Length, indexed into it, or put the strings into a UI list will break and still needs a look. Those callers need a separate place to get display text. The leading space in the old strings may have been intentional formatting, and I should check that. The summary comment about matching by position, which follows the enum, should be reworded so it no longer says "names". A test should pin that each member's (int) value still selects the matching entry in the ID array and in the CT2_latest_data lists.